In WhoButton's button_new_clicked, a GameObject `go` is declared at method level but only ever receives a value inside the player loop, through a second variable, `go_now`. This makes the handler harder to read than it needs to be. The aim is to tidy it so behaviour stays exactly the same, matching the small cleanups being made in UckMove.

Right now button_new_clicked declares `GameObject go` at the top of the method. It is never used in the first loop over `teams`. In the second loop over NowTeam's TeamControl players, each entry is read into `go_now`. When that player is neither `isWin` nor `isActive`, the code copies `go_now` into `go`. It then activates the object, sets `isActive` to true and stores it as `nowMovePlayer`. The outer declaration holds a value only within that branch, and the two names point to the same object. I'd like to declare `go` inside the loop body, initialise it from `players[i]`, and drop both `go_now` and the assignment.

The danger is code further down the method that reads `go` after the loop. Narrowing its scope would make that code fail to compile, so I need to check the rest of the method before moving it. If nothing outside the loop uses `go`, the change is purely about scope. A test should show that the first player who has not won and is not active becomes `nowMovePlayer` and is set active, the same as before.